When a pipe is split and the start shaft is copied to create the new shaft at the split point, the copy comes out wrong. Its centre points are placed at the new elevation, but its pipe connection heights stay at the original shaft's values. The copy should keep the start shaft's depth and have its pipe heights follow its new bottom.

In the else branch that builds splitShaft1 as a copy of startShaft, the code currently does the move by hand. It computes h as CenterDMP.Z minus CenterSMP.Z, sets CenterSMP to endPoint at pipe.End.Z, and then puts CenterDMP h above that. This keeps the depth, but anything else on the Shaft that depends on its elevation is never touched. That probably includes the heights of connected pipes, so the copy carries stale heights from startShaft.

I want to call the shaft's MoveShaft method with endPoint.GetWithHeight(pipe.End.Z) and let the shaft relocate itself as a whole. I still need to check what MoveShaft actually updates. It should keep the depth (the SMP-to-DMP offset) and shift the pipe heights by the change in bottom elevation. If it doesn't, it needs that fix itself, not another patch here. A test should split a pipe at a new height and check three things on the copy: CenterSMP sits at pipe.End.Z, the depth matches startShaft, and every pipe height is offset by the same delta.